The multi-frame send helper in the Linux com server always returns true, even when the module never answers. Callers such as key monitoring cannot tell a silent device from a working one. The method should return false when no frame arrives at all.

Today the Linux server's multi-frame send runs FrameHandler.SendWaitMultiFrame with a callback. A null frame means an empty wait and returns Continue, so waiting goes on up to receiveRetryTimes. A real frame either breaks at once, when there is no handler, or is passed to the handler. After that the method returns true unconditionally, and its own comment says success has to be judged from what the handler saw. With a null handler the caller has no signal at all.

I set a local flag the first time the callback gets a non-null frame, before the null-handler check, so a handler-less call also counts a reply as success. The method then returns that flag. This is better than asking the handler to report back, because it works the same with or without a handler. The Zigbee, WiFi and BLE send helpers have the same pattern and get the same fix. A test should check that a call returns false after its retries run out with no reply, and true once one frame arrives.